The wrapper classes do not build: they call COM members such as Layer, GetKeyPoint, IsAttributeSetPresent and Range, and the collection item accessors, through the wrapped COM reference, which is typed as plain object, so the compiler rejects every one of those calls. The wrappers need to build again and still reach the underlying COM object the same way.

The base class exposes the wrapped reference through the ComRadObject property, typed as object. This file reads and writes Layer, calls GetKeyPoint with index + 1 and five out parameters, and calls IsAttributeSetPresent and Range on that reference. The collection wrappers call get__Item. None of these members exist on object, so nothing binds. Casting to each specific interop interface would work, but each wrapper would need to know its own COM type. Late binding is lighter: I make ComRadObject dynamic in the base class. In this file I also wrap each call in an explicit (dynamic) cast so the late binding is plain to see at the call site. That cast is redundant once the property is dynamic, but it does no harm. With the dynamic binder, the COM default indexed property is reached as an indexer, so the get__Item calls in the collection classes become plain indexer access.

Out arguments still work, because x, y, z and the two type variables are statically typed locals. Results such as bAttributeSet and returnValue convert at runtime. A failure to bind now shows up as a runtime binder exception instead of a compile error. It lands in the existing catch (Exception) blocks, so the error handling stays as it is. Tests should cover a Layer get and set round trip, GetKeyPoint(0) asking COM for key point 1, Range filling all four bounds, IsAttributeSetPresent returning a bool, and the indexers on the collections.